Two background threads in the mobile data-access layer can die from an unhandled exception and take the app down. The first is the thread that refreshes the contact list. It only guards the merge-and-sync step, so a failure while loading contact groups or reading phone contacts escapes, unlike the equivalent path in IsAuthenticated. The second is the download worker for recordings, files and voicemails, where a WebException from a download escapes the thread. Failures in both places should be contained. A failed download should be handled like any other download error: the partial file is removed and no completion callback fires.

In the contact refresh, the worker thread takes allContactsLock and spawns readContactGroupThread to call currentUser.LoadContactsGroups(). While that runs it reads phone contacts, then joins, copies currentUser.ConfContacts into allContacts, and merges and syncs inside a try/catch. Only that last part is guarded. An exception from LoadContactsGroups kills the helper thread, and an exception from reading phone contacts kills the outer thread. Either can crash the process, which the existing comment already admits. I will wrap the whole body of the outer thread, including the lock, in a try/catch, matching what IsAuthenticated does. I will also give the inner group-loading thread its own try/catch, because an exception there is thrown on a different thread and the outer try cannot catch it. If group loading fails silently, the join still returns and the code goes on with whatever ConfContacts holds, which is acceptable. The lock is released when the exception leaves the lock block, so swallowing the exception outside it is fine. The stale comment needs rewording.

In the download worker, the Get* methods return exception text as a string, and the code after them treats any non-blank retVal as a failure: it deletes the file and skips the callback. A WebException thrown from the request-selection block bypasses all of that. The simplest consistent fix is to catch around that block and store the exception's text in retVal, so it flows through the failure path that already exists instead of needing a second cleanup route. id may already be set when the throw happens, which is harmless. I will update the comment about WebException.

Tests should cover three cases. LoadContactsGroups throwing should not crash the app, and allContacts should still be populated. A phone-contact read that throws should be swallowed. A download that throws WebException should leave no file at FilePath and fire no completion callback.